Across the learning activities, the code is full of redundant casts. Indices into instructionsCompanion are cast to int even though they already are ints, and in another activity the result of the virtual file system's generic Get<AudioClip> is cast to AudioClip. The casts change nothing at runtime, but they add noise and suggest the types are looser than they are. Remove the unneeded casts so the intro and per-round instruction code reads cleanly and behaves exactly as before.

In this activity the intro coroutine indexes instructionsCompanion with (int)INTRO_CLIP_INDEX, both when it shows the companion banner and when it waits for the clip length plus one second. In the round-setup coroutine, a switch on the round value picks a question clip key and index through (int)QUESTION_n_CLIP_INDEX. The banner call then indexes the list once without a cast and once with (int)instructionIndex, although instructionIndex is the same int variable. That inconsistency is the clearest sign the casts do nothing. Even though instructionIndex is assigned the constants through an explicit (int) conversion, the constants are probably already int, which makes every cast a no-op.

I'm dropping the casts rather than changing the constants' types or adding a helper. The values and the list access are already correct, so the smallest change that makes the code read truthfully is to delete the casts. The same idea applies elsewhere: in K5_MVL_VCR, vfs.Get<AudioClip> already returns a typed clip, so the (AudioClip) cast goes too. Other activities probably have similar casts, and I'll check each one as I go rather than assume it.

The one thing to watch is that a constant might not actually be an int, for example an enum, a uint or a long. In that case the cast would matter and removing it would break the build. The compiler will catch that, so a clean build across all touched activities is the main check. Behaviour should stay the same: each intro and question clip still plays with the same banner durations, so a quick play-through of each round case, including the extra-difficulty case 3, is enough to confirm nothing changed.